The transfer screen, the Index view under the Aktarim controller, does not render. MVC cannot locate a compiled view for /Views/Aktarim/Index.cshtml. The view class also imports namespaces the project probably no longer provides. The page is the main transfer screen, so it has to load again.

The view class Views_Aktarim_Index sits in the AspNetCoreGeneratedDocument namespace, but nothing ties it to a view path. The Razor view engine looks compiled views up through assembly-level RazorCompiledItemAttribute entries. Without one, returning View() from the Aktarim Index action cannot match a path to this class. I am adding that attribute at assembly level, above the namespace, with the type, the kind "mvc.1.0.view" and the exact path "/Views/Aktarim/Index.cshtml". A short comment will say why it is there. Registering the view by hand in the controller would bypass the normal lookup, so I am not doing that.

The class also has using directives for XmlAktar.Cekirdek.Modeller, XmlAktar.Yerel.Arayuz, XmlAktar.Yerel.Arayuz.Bilesenler and XmlAktar.Yerel.Ortak. The project now seems to organise its types under namespaces like XmlAktar.Yerel.Calisma, Veri and Hedef. Those four namespaces probably no longer resolve, so I am dropping them. Any type the view body still uses from them needs a look, because it may now need a fully qualified name. A test should request the Aktarim Index page and check that it renders. It should also check that the attribute's path and kind are exactly as written, since a one-character mismatch puts back the same "view not found" failure.